The profile saving code is hard to read and maintain. The list of profiles it writes is held in a field called List. Its constructor builds a fresh list only to throw it away on the next line. The two rule loops use meaningless loop variable names, item4 and item5. The writer is disposed through an unneeded cast. The profile loading code has the same problems, so the two read poorly side by side. I want the saver cleaned up so its names say what they hold. Behaviour and the on-disk profile format must not change, because existing profile files have to keep loading.

ProfileSaver keeps its profiles in a field named List, of type List<Item>, and the constructor parameter has the same name. The constructor first assigns a new empty list and then overwrites it with the parameter. The doc comment says the given list is kept by reference, not copied, so the first allocation is dead work. Run walks that list and writes each modified profile. Per rule, it writes the find and replacement strings with either UInt16 or byte length prefixes, depending on longRules. The two foreach loops call their variable item4 and item5, which says nothing. In the finally block, the writer is closed and then disposed through a cast to IDisposable.

The cause is naming and leftover redundancy, not a bug. I rename the field and parameter to Profiles and drop the throwaway allocation, so the by-reference contract in the comment is plainly what happens. Both loop variables become rule. Each is scoped to its own foreach in separate branches, so reusing the name is legal. I call writer.Dispose() directly, which the variable's type probably already exposes publicly. The cast adds nothing, though that is worth confirming when it compiles. I am keeping Close before Dispose rather than switching to a using block. A using block would restructure the try/finally around the whole write, and I want this change to be purely cosmetic.

ProfileLoader gets the matching cleanup at the same time. FindSyntaxInSyntaxFile becomes LoadProfile, flag becomes longRules, obj3 becomes rule, and its reader's dispose cast goes too. That way saver and loader use the same vocabulary for the format whose bit order they must agree on. Any callers of the loader method need updating. I should search for other references to the old names, since the saver field is private and the method probably is too.

Since no logic changes, the test to pin down is a round trip. Save profiles with both short and long rules, load them back, and check that the find and replacement strings and the option bits match. I should also confirm that the saver still sees the caller's list by reference, meaning items added after construction are written.